Several local variables and a parameter in this game UI class have names that describe something other than what they hold. The hand-card count setter takes a parameter called actID. The chip-flight stagger is stored in "days". The card-reveal wave uses "cardFlipDuration" and "cardReboundDuration", which are really the head and tail positions of a sweep, not durations. One loop also copies a list field into a throwaway local for no reason. Anyone reading or changing the flip animation or the chip flight is misled. Please rename these so the code says what it does, with no change in behaviour.

Right now ChangeSelfShowOtherHole takes an int called actID. It passes that int to SetHandCardCnt on both card scripts, m_CardScpH and m_CardScpV, and stores it in _data.cardCount. So the value is a card count, not an action id. Calling it count fixes the misleading name. Nothing about the call sites changes, because C# callers pass the value by position. I still need to search the project for any named-argument calls (actID:), since those would break.

In the chip-flight sequence, the stagger between chips is a local float of 0.08 named days. It is multiplied by the loop index i in _flychipsSeq.Insert for both the H and V branches. It is a per-chip delay in seconds, so delay is the honest name. Both loops use it, so both have to be updated together. The existing comment already describes it as chip i starting i * 0.08 s after the first.

The flip coroutine is the most confusing part. cardFlipDuration starts at 0. cardReboundDuration starts at -cardSpriteLst.Length + 1. Both go up by one each step. The inner loop runs from the second to the first and indexes cardSpriteLst by the first minus i. Neither value is ever a duration. They are the head and tail indices of a wave moving across holeCards. I'll call them waveHead and waveTail. The loop condition stays waveTail <= holeCards.Length. The HideCardOpen and ShowHandCard calls on the tail stay as they are. The sprite index waveHead - i stays within bounds because head minus tail is always Length-1, as the comment says. The comment currently names the old variables in parentheses, so I'll reword it to refer to head and tail in general. I considered pulling the wave out into a helper method or turning it into a small struct. That would touch more code than a naming fix needs and would make the change harder to check by eye. Renaming in place keeps every expression exactly the same.

In the card-display update, var lst = _cardDisplayLst only aliases the field, which is then used directly in the same block for Clear and AddRange. Calling Contains on the field directly removes the alias without changing any reference semantics, because lst and the field point to the same list.

Edge cases are all inherited rather than new. The negative tail indices are still skipped by the existing guard before OpenCardImage. HideCardOpen and ShowHandCard still get the raw tail value, including negative values early in the sweep and holeCards.Length on the last step. Those methods handle those values the same way they do today. I won't change that here, though it is worth a look separately. The comments giving example step counts stay valid because the arithmetic is unchanged.

Since this is meant to be a pure rename, a test should confirm identical behaviour. ChangeSelfShowOtherHole(n) should still leave _data.cardCount equal to n and forward n to both scripts. The chip sequence should still insert chip i at i * 0.08 s. For the flip sweep, given a known sprite list and hole-card count, it should still apply the same sprite index to each card at each step and run the same number of steps. A compile across the project also catches any leftover reference to the old names.